When the pressure logger window opens for a Monitor, the chart's pressure axis does not carry that Monitor's logging unit. The title should read "Pressure in" followed by the unit from the transducer's logging settings, so readers know how to read the plotted values.

In Load, PressureUnit comes from trans.LogPUnit. OpenLogFile then loads the fixed log path, and SetLogStatus runs next. Only after both does lblPressureUnit get its text from GlobalVars.PressureUnits(PressureUnit). OpenLogFile probably builds the chart and takes its Y-axis title from the label. If so, the chart is built while the label still holds its designer default or is empty, so the axis title misses the real unit. I still need to confirm where the title text comes from.

The simplest fix is to set the label right after PressureUnit is assigned, before any log loading. That way every later step reads the correct text. I could instead have OpenLogFile build the title from PressureUnit directly. But reordering keeps the label as the single displayed source and leaves OpenLogFile alone. Setting the label earlier should not affect SetLogStatus, though that still needs a look.

A test should open the logger from a panel button using a log file that has at least a header row. That probably makes the chart get populated. The test should then read Chart1's first chart area and check that the AxisY title is "Pressure in" followed by the transducer's LogPUnit name.